The store focus panel code has accumulated small readability problems that make it harder to maintain. A rank-lock check is written in a long, redundant form. Quantity labels are built with pointless empty-string padding. A local variable name suggests a difference when it is really a position. The activated message is reached through a needless indirection. A method's name says it toggles the equip and unequip buttons, but it always hides both. I want this cleaned up so the code says what it does, with no change to what players see or how items lock, equip or activate.

The focus item view fills in bundle size, owned quantity, lock state and the activate, buy and equip controls for the selected inventory item. Several spots read worse than they behave. The quantity text is built as string.Empty plus the quantity plus string.Empty. The trailing empty string adds nothing, because the leading one already makes the whole expression a string concatenation. So I can drop the trailing one from both the bundle quantity and the owned quantity labels, and the resulting text is identical.

The lock branch tests whether the item is not rank-unlocked and its Quantity is at most zero, or whether it is not rank-unlocked and its Quantity is at least one. If Quantity is an integer, those two quantity ranges cover every value, so the whole condition reduces to !currInvItem.IsRankUnlocked(). I should confirm the type of Quantity before collapsing it. If it were fractional, values strictly between 0 and 1 would currently skip this branch, and the simpler form would change behaviour. The >= 1 and > 0 comparisons used with it elsewhere suggest a whole-number count. The branch ordering stays as it is: the earlier branch, which hides the buy button and purchased message, still gets first say.

In the quantity layout, the local called diffX holds the quantity number's local X position, not a difference. The comment right below it already describes the prefix as the number's X minus the number's width minus a 0.01 gap. Renaming it to quantityDataX makes the expression match that comment. The arithmetic and the 0.01 gap stay exactly as they are.

activatedMessage is toggled through .gameObject.SetActive, while purchasedMessage, its sibling, is toggled directly with SetActive. That pattern suggests activatedMessage is itself a GameObject, and on a GameObject, .gameObject just returns the same object. Calling SetActive on it directly is equivalent and consistent with purchasedMessage. I need to apply this at every use: the reset step, the branch for owned activated items, and the activate handler. If activatedMessage turns out to be a component rather than a GameObject, this would not compile, so the compiler will catch it.

ToggleEquipUnEquipButtons, by its own comment, hides both equipBtn and unequipBtn whatever the item's state. It never toggles anything. I prefer renaming it to HideEquipButtons over making it actually toggle, because that keeps the current on-screen behaviour and only fixes the name. Its callers are the consumable-with-quantity check in the refresh path, EquipItem and UnequipItem, and all three need the new name. The method has no access modifier, so it is private, and other classes should not reference it directly. Still, I'll search the project for string-based references such as SendMessage, Invoke or inspector event bindings using the old name, since a rename would silently break those.

There is no logic change intended, so tests should pin down that nothing moves. The owned and bundle quantity labels should show the plain number. The prefix should land at the number's X minus its measured width minus 0.01. An item that is not rank-unlocked should show the "requires rank" text whether its quantity is zero or positive. Activating an item should show the activated message and hide the activate button. Equipping, unequipping and displaying a consumable with quantity should leave both equip buttons hidden.